The firmware update flow in the RDM components no longer builds against the current interaction API: it cannot reach the firmware-selection interaction, and it consumes that interaction's result the old observable way. It should compile again and still wait for the user's firmware choice before scheduling anything.

Right now the file imports DeviceModel.Interactions as if it were a namespace. SelectFirmwareInteraction is probably a static member of an Interactions type, so the name does not resolve. I need a static import of that type rather than qualifying every use. The call itself does SelectFirmwareInteraction.Handle(Group).FirstAsync().ToTask(). That assumes Handle returns an observable, and the interaction type in use now probably returns something that can be awaited directly. The ArtNet discovery dialog call is dropping its ToTask for the same reason, so I will await Handle(Group) directly and keep everything after it as it is.

One edge case needs care. If no handler is registered, Handle probably fails instead of yielding an empty sequence. The await then throws, which I believe matches what the RDM module documents for its own interaction. A RequestedAction.None answer should still schedule nothing. A test should register a handler that returns None and check that UpdateScheduler receives no tasks.